Reading FDecodeParms on a stream dictionary types each parameter dictionary using the wrong filter list. Both DecodeParms and FDecodeParms pair a dictionary at index i with the entry at index i of Filter, even though FDecodeParms belongs with FFilter. A stream whose external file uses different filters, or a different number of them, from the inline data therefore gets FDecodeParms elements typed for the wrong filter, or flagged as missing a filter. FDecodeParms entries should be matched against FFilter. DecodeParms behaviour should stay the same.

Right now the EntryFDecodeParms getter and setter both hand CreateParameters to the array accessor, the same factory that DecodeParms uses. CreateParameters resolves the atom. A null slot gives a plain ParameterElement and a dictionary slot is typed by position. It always reads EntryFilter for that, and the existing comment even admits that only Filter is consulted when the factory serves FDecodeParms. So the index-to-filter pairing for FDecodeParms checks the wrong list, including the check for an index past the end of the list.

The factory signature is fixed by the array accessor to (Atom, IndirectObject, Object), so I can't pass the filter list as an extra argument at the call site. I could add a flag field or compare some context inside CreateParameters, but that is fragile. The cleaner route is to move the body into a shared helper that takes the filter list, here as an IList<String>. Then I keep CreateParameters as a thin wrapper that passes EntryFilter and add a sibling CreateFParameters that passes EntryFFilter. EntryFDecodeParms switches to the new factory in both get and set, so written values are built the same way as read ones. DecodeParms keeps using CreateParameters unchanged. I still need to confirm that EntryFFilter's type really fits IList<String> the same way EntryFilter does.

Edge cases stay as they are inside the helper. If FFilter is absent, the count is 0, so any dictionary index is past the end and goes down the existing "no filter to pair with" path. The (int)c cast still assumes the accessor always passes an int index. The null and non-dictionary handling is untouched. I'll update the comments so they mention Filter or FFilter instead of saying only Filter is used.

A test should build a stream with Filter and FFilter holding different filter names, and with different lengths. It should check that each FDecodeParms dictionary is typed by the FFilter entry at the same index, and that DecodeParms is still typed by Filter. A second case should check the index-past-end path against FFilter's count rather than Filter's.